The button-state logic for open/close in the Xs client form holds the ClosedownFlag value in a local called CheckStrValue. The name says nothing about what it contains. Rename it after the field it reads so the three flag checks read clearly. Behaviour must not change.

Right now the form reads the ClosedownFlag control's text, trims it, and stores it in CheckStrValue. It then compares that value against "0", "1" and "2" to set the Enabled state of OpenButton and CloseButton. The comment above it already explains what each value means. The variable name is generic, though, so a reader has to look back to see which control it came from. I'll rename it to ClosedownFlag to match the control ID and the comment. It's a pure local rename. The three separate if blocks stay as they are, and so does the rule that any other value leaves both buttons untouched. I'm not merging them into else-if or a switch, because that isn't the goal.

This goes with similar renames in the Kf business-rule classes. There, strConditionTable becomes QueryConditionTable and OperationTable becomes DataAccessSub, matching the table names they hold. I need to check that no other reference to CheckStrValue remains in the method. A test, if I add one, should confirm that each flag value still gives the same button states and that an unknown value changes neither button.